The material-management forms are full of casts that do nothing. Examples are `(object)bizObject` on assignment, and `TreeSelectDlg<MatClassInfos, MatClassInfo>.Current` cast back to `MatClassInfo`. These make the dialog-handling code hard to read and hide which types are really involved. The redundant casts should be cleaned out so the code states its types plainly, with no change in behaviour.

In this WELNOVEL form, the setup code assigns `this.BizObject = (object)bizObject`. That cast is redundant, since a `BizObject` property typed as object accepts the value directly. The class picker handler reads `Current` from `ff.GridView as TreeSelectDlg<MatClassInfos, MatClassInfo>` and then casts it again with `as MatClassInfo` before taking `Code` and `Name`. That only compiles to something meaningful if `Current` is not already a `MatClassInfo`. Given the generic argument, it probably already is, so the inner `as` is noise. I'll drop both casts and read `.Current.Code` and `.Current.Name` directly. The null behaviour stays the same. If the outer `as` gives null, the member access still throws, just as it did before.

The same cleanup applies across sibling forms: other `TreeSelectDlg` pickers, double casts on `SelectStorageDlg` and `SelectMatQualityDlg`, `StatPeriod` clones, `this as Control`, and SmartDate-to-DateTime casts. I'll check each one compiles against the real property types before removing it. No new test is needed. A build, plus a check that the picker still fills the code text and the name tooltip, is enough.